Gameplay numbers are hard-coded as bare literals all over the code. The score weights for perfect, good, max combo, bad and miss judgements are an example. Tuning a value means hunting down every copy, and copies can drift apart. I want these values defined in one place so balancing changes are quick and consistent.

Right now GameJudgeData computes each score by multiplying a judgement count by an inline float and rounding up with Mathf.CeilToInt. Perfect uses 2.0, good 1.5, max combo (count plus bonus) 10.0, bad -1.0 and miss -2.0. Those weights are design knobs buried in method bodies. The same pattern repeats elsewhere: dash cap 3, mode "1", tutorial flag strings, the ads bonus multiplier, the wallet package name. So I'm moving them all into a shared Const class, adding SCORE_*_FACTOR entries for the judgement weights.

The values must stay exactly as they are, and they must keep float type. That way the ceiling behaviour for good's 1.5 and for the negative bad/miss weights is unchanged, since CeilToInt on a negative result rounds toward zero. A test should pin each Get*Score output for a few counts, including odd good counts and nonzero miss/bad, against the current results.